The missing-journal check misleads readers: a boolean that only says whether more than one journal is missing is named as if it held the count, and it needs a comment to explain itself. The debit/credit mapping also depends on a raw cast to int. I want the intent readable straight from the code, with no change to the messages users see.

Right now `hianyzoNaplokSzama` is set to `hianyzoNaplok.Count > 1`, so it is a bool that only chooses between the plural and singular wording of `uzenet`. The name suggests it holds a number, which is why it carries an apologetic comment. I'm renaming it to `tobbNaploHianyzik` ("more than one journal is missing"), dropping the comment, and updating both branch conditions. A single missing journal still takes the singular branch, and a count above one still takes the plural text. The message strings themselves stay exactly as they are.

In the row mapping, `TK = (int)item.TK == 0 ? "T" : "K"` depends on the T member of the enum being zero. Comparing directly with `item.TK == TK.T` says what it means and survives a reordering of the enum. I should confirm that `TK.T` is the member whose value is currently 0, so that the output is unchanged. Any value other than T still maps to "K". A test should pin T→"T" and K→"K", and should also check the singular and plural messages for one and for two missing journals.